The air compressor stage no longer builds against the updated SI units package. Its subunit names have been replaced by spelled-out, lower-case forms: megapascal instead of MPa, square_meter instead of Meter2, meter_per_second instead of MetersPerSecond, and so on. The intercooler heat-duty calculation, which chains quantity operators to get a power, also needs another look. The compressor stage should compile again and return the same numbers as before: the same water velocity, the same water-side coefficient and the same intercooler power in watts. Other unit operations are being moved to the new names at the same time.

Right now the stage uses the old subunit names everywhere. WaterThermo is built with a Steam97 at 1 MPa and the mean of the inlet and outlet water temperatures. CalcWaterVelocity reads the volume rate in MeterCubed and the tube area in Meter2. It divides the flow by the total tube area, multiplies by NumberOfPasses, and wraps the result as MetersPerSecond. The water-side coefficient is the velocity times 3.73, typed as W_m2K. The intercooler power is computed as AirFlowRate / MolarMass.DryAir * (compressorOutState.Enthalpy - intercoolerOutState.Enthalpy). It relies on the library to turn mass rate over molar mass into molar flow, and molar flow times molar enthalpy into Power.

With the renamed subunits, each indexer and constructor needs its new name. This is a rename only: megapascal, cubic_meter_per_second, square_meter, meter_per_second and watt_per_square_meter_kelvin are the same units as before, so the numbers do not change. The operator chain for power is the less clear part. The new package probably no longer resolves that mix of quantities directly to Power, or I can't count on it to. So I will write the dimensions out myself. I take AirFlowRate in kilogram_per_second and MolarMass.DryAir in kilogram_per_mole, which gives mol/s. I multiply that by the enthalpy difference read in MolarEnthalpy's joule_per_moles subunit, which gives J/s, and wrap the result as a Power in watt. Choosing SI base subunits on every input means no conversion factor appears anywhere. Someone reading the code can also check the dimensions.

The enthalpy subtraction still happens between the two MolarEnthalpy values before the subunit is read. That keeps the sign as it was: compressor outlet minus intercooler outlet, which is positive when the intercooler removes heat. The subunit name joule_per_moles looks unusual, but I use it exactly as the package spells it. The other unit operations, such as the surface condenser and DAF, get the same renames alongside this.

The new engineering tests cover the heat exchanger and surface condenser. For this class, a test should fix the intercooler duty for a known air flow and known inlet and outlet states, matching the hand result of flow ÷ 0.02897 kg/mol × ΔH in watts. Another should pin the water velocity for a given volume rate, tube area, tube count and pass count.